Some local variable names in the scene-state code are unclear or misleading: `obj`/`obj2` for items and their attached ids, and `movell` for state-serializable components. The names should say what each variable holds, so this code is easier to read and maintain. Behaviour must stay exactly the same.

In the loop that strips what a character is holding, the loop variable `obj` is an entry of `charInScene.Items`, and `obj2` receives the "Attached" value from its `State` before being cast to a string id and passed to `currentSceneState.PopGroupById`. Later, `movell` is each result of `IterateStateSerializable()` and is cast to `SlotDropDetector`. These names say nothing about their contents, and `movell` suggests a movable object rather than a serializable component. I rename them to `item`, `attachedId` and `serializable`, matching the `serializable` name the sibling serialization code already uses for the same iteration.

This is a pure rename of locals. No logic, types, casts or control flow change, so the `TryGetValue` check, the string cast and the null checks on `hook` stay exactly as they are. I only need to make sure the new names do not shadow or clash with anything else in those scopes, which the compiler will catch. No new test is needed beyond the existing save/load behaviour still passing.